The shop screen tests each rebuild the main scene by hand: audio, the views container, the shop view, navigation, alert registration, activation, and showing the shop. A new shop refusal test needs the same scene with more than one alert. That setup should live in one shared place so the shop tests stay short and consistent.

Right now this purchase test spells out the whole main-scene setup. It creates an inactive "Main", adds audio, builds a ShopViewController under "Views", and wires navigation. It then registers the purchase alert under "Alerts", activates main, steps the loop, shows ViewType.Shop, and runs for one second. The refusal test needs exactly this, plus a BuyMoreCoinsAlert. Copying the block would let the two tests drift apart.

I'll move the sequence into a ScreenKit helper that takes the alerts root and a params array of alerts and returns the shop view. The alerts stay created by the caller because each test needs references to them for assertions. Registration has to happen before main is activated and the first step runs, as it does now, so I'll keep that order inside the helper. This test should behave as before: it still looks up the first presenter in "cardList" and checks the purchase outcome.